On the main menu, the "Капиларна листа 2024" button is greyed out and does nothing, so users cannot reach the capillary list for 2024. It should be enabled and open that list, the same way the neighbouring buttons open their screens.

In the menu form's designer, btnKapilarniLista is set to Enabled = false and has no Click handler wired. Its siblings, such as the voter statement and SMS buttons, each open their own form through a handler in the code-behind. So the button is a placeholder waiting for its screen. Now that the kapilarniLista form exists, with a kapilarniEdit form for changing a single entry, I can turn the button on and hook it up.

I follow the existing pattern. I set Enabled to true in the designer and subscribe btnKapilarniLista_Click there. In the code-behind, the handler opens a new kapilarniLista with Show(), as btnIzjavaBiraca and btnSms do. I am not adding any extra logic here, because enable and click is all this button needs. A check should confirm that the button is enabled and opens the list form. It should also confirm that the other menu buttons behave as before.